The `Explosions` method on the green code enemy takes a parameter called `Bool`, which says nothing about its purpose and reads like the type name. Give it a descriptive name so that callers and readers can tell it gates the explosion effects. Behaviour must stay the same.

Right now `Explosions(bool Bool)` checks the flag twice. Combined with `isNormal`, it plays the green code death sound, reuses `codeEffects[0]` and `codeEffects[1]` from the pool, and resets `normalValue` to 0. Combined with `isAddToGreenCode`, it reuses `codeEffects[3]` and `codeEffects[1]`. A parameter named `Bool` makes each condition read like a type check. It also hides the real meaning, which is whether the explosion should happen. I'm renaming it to `ExplosionBool` and updating both conditions. The body stays untouched.

C# call sites pass this argument by position, so other callers probably need no edits. The exception would be a call that uses a named argument (`Bool:`), which would break, so the callers still need a quick check. Message-based calls such as SendMessage or BroadcastMessage match on the method name, not the parameter name, so they are unaffected. There is no logic change to test. A compile check, plus a smoke test that both enemy kinds still spawn their effects, is enough.